The call view models compare call direction and requested call type against bare numbers like 0, 1, 2 and 3, with comments explaining what they mean. That makes the logic hard to read and easy to break. Comparisons should use named values so the intent is clear and stays consistent across files.

In GetParticipantsForCreateRoom I switch on CallDirection with case 2 and case 3. Only the outgoing case adds the comma-split Callee list, and the other case adds nothing. The comment calls 3 a "Group Call", but the code that assigns CallDirection = 3 describes it as a resumed call that reuses an existing room. So the label is wrong. In the session-created path, RequestedCallType == 0 mutes video. Elsewhere, callType 1 is video and 1 is incoming. These meanings live only in comments, and one of them is already stale.

I'll replace the literals with named values and keep the numbers the same: an enum for direction (Incoming, Outgoing, Continuity) cast to int, since CallDirection stays an int, and constants for call type (Audio, Video). I'm using constants for call type, not the existing CallType enum, because RequestedCallType comes straight from payload ints. The switch cases need a constant expression, so a cast enum member works there. I'll fix the comments to say "continuity" instead of "group". The other files that assign or compare these values, including the hardcoded 6 in the tile layout, get the same treatment. A test should check that an outgoing call still passes the callees, a continuity call passes none, and an audio request starts with video muted.